The barcode cart model and the bill model interfaces import a SegInfo namespace they probably don't need, which ties them to it. Callers also lack a simple bill input over plain Wbik1mf/Wbik1dt. Bill and report models should stay compact, JSON-serializable and covered by tests.

Today this model file's single-line using list imports Winton.Lanvivex.Service.Pcl.Function.SegInfo, alongside Newtonsoft.Json, Winton.Core, Winton.Core.MicroOrm and the ViewModel namespace. The bill interfaces (IBillWbik1dt, IBillDisplayCommand, IBillDataModel, IBillOutputModel, IBillInputModel) carry the same import. I believe BarcodeCartModel doesn't actually use a SegInfo type. Still, that needs a check, because dropping the directive would turn any real use into an unresolved type. If the SegInfo namespace is being reorganised, a stale using there would break the build, so I'd rather remove it than leave it in place. Trimming only that directive leaves the rest of the file untouched.

Other files change with this one. The same import comes out of the bill interfaces. I'm also adding IBillInputModel<TDetail> and a non-generic IBillInputModel over Wbik1mf/Wbik1dt, so callers can use a shorter form. The new tests should pin down a few things. Bill input and output must survive a JSON round trip. Casting to the interface must return the same Master. The report input must keep its values in FieldValues, which stays out of the serialized JSON.